In the conversation list, pressing Enter opens only the current row, even when several conversations or mails are selected. Users expect each selected item to open in its own window. Opening a large selection by accident would flood the screen with windows, so when many are selected the client should ask first and open nothing if the user declines.

Right now PerformOpenAction in controlConversations reads CurrentItem and opens just that one. It opens the mail in Item2 if there is one, otherwise the conversation in Item1, and ignores the rest of the grid's selection. That is the cause: the multi-selection never reaches the open path. I'll pass DataGrid.SelectedItems instead, split by type. ConversationItem and MailItem each go to UI.Mail.CommonOperations.OpenMultiple, together with ParentForm, Folder, ViewModifiers and the sort fields. The "too many" confirmation lives in that helper rather than in the control. That is probably so other entry points can reuse it, though I still need to check where the threshold sits. One edge: mixed selections make two separate calls, so the prompt could, in principle, fire twice.

The test should fill the inbox with 11 mails, select all of them and send Enter through ProcessCmdKey. It answers "No" and asserts that exactly one prompt appears with the UI.Mail.TooManyMessages text and that no formMail opens. Then it selects two rows and asserts that exactly two windows open, titled "Plan 10" and "Plan 9". Last, it closes them so later tests start clean.